The path-following code in the Move component works, but it is hard to read. The helper that decides whether a direction is mostly vertical has a name that hides what it returns. Position math is cluttered with casts between vector types that do nothing. Temporary variables have vague names, and a parameter is misspelled. I want this part cleaned up so it reads plainly, with no change in behaviour: the same start position, target index and speed choice for every time value and path. Later changes to the path timing need to build on it.

The helper named GetPathDir takes a direction and returns true when the absolute y component is above 0.9. It returns a bool, not a direction, so each caller has to read it as "is vertical": DelegatePathDirection stores the result in isY, the time-remaining code picks moveSpeedY when it is true, and SetPathIndexAndStartPos does the same. I'll rename it IsVertical. That matches the doc comment and what the callers already assume. The body and the 0.9 threshold stay as they are, and all three call sites change with it.

Most of the clutter is explicit casts. The code wraps every myTransform.position in a (Vector2) cast before passing it to TimeDist or storing it in a Vector2 local. When it writes back it casts startPos and myVel to Vector3. Unity converts between Vector3 and Vector2 implicitly in both directions. Going down drops z. Going up sets z to zero, which is also what the explicit (Vector3) cast on a Vector2 did. So dropping the casts leaves the same values. For TimeDist this only holds if its parameters are Vector2. If it had a Vector3 overload, removing the cast would quietly switch which overload runs and let z into the distance. I still need to check its signature before I rely on this. For the negative-timeBase branch, startPos minus myVel times the scalars is a Vector2, and assigning it to position gives z of zero, the same as before.

In SetPathIndexAndStartPos, two branches declare a local myI and then build startPos, endPos and a lerpedPos that is only assigned once. In the last-point branch, myI is curDestinations.Length minus one, so I'll call it lastIndex and assign the Lerp at 0.9 directly to position. In the overshoot branch, myI is just next, and myI minus one is i, because next is i plus one in that loop. So I can index with i and next and return next. That removes an alias that made the reader check whether it was the same index. I prefer inlining the lerp over keeping a one-use temporary. It is shorter, and the return value sits right next to where it comes from.

HasPassedDestination has a parameter spelled allignment. The fix is only to the name. Since it is a private method's parameter, callers don't need to change unless they pass it by name, and that is worth a quick search.

The edge cases to keep are the ones the index logic already handles. When timeBase is negative, the object backs off along the first segment: at speed 2 with multipliers 1, a timeBase of -1.5 puts it 3 units before point 0. When the time runs past the last segment, the object sits 90 percent of the way along the final segment and returns the last index. Both branches still read curDestinations[1] or [lastIndex-1], so a path with fewer than two points fails the same way as before. I am not fixing that here.

A test should set up a short path and call SetPathIndexAndStartPos with a negative time, a time inside the second segment, and a time past the end. It should check that the position and returned index match what the code produced before, including z being zero. A separate check on IsVertical at directions just above and below 0.9 in y would fix the threshold in place.